Every media details class (season, episode, TV show, movie, playlist entries) repeats the same FromJson body. Each one checks for null, builds the object from label, thumbnail and fanart, fills its own fields, and catches exceptions to return null. The copies are already drifting apart, and each new type adds another. I want the parsing and error handling in one place so behaviour stays consistent. FromJson should still return null for input that is missing or unreadable.

Right now VideoDetailsSeason has a public constructor that takes label, thumbnail and fanart. Its static FromJson returns null for a null JObject. Otherwise it constructs the object from those three fields, assigns TvShowID, Season and PlayCount through JsonHelpers.GetField, and catches any Exception to return null. The episode, TV show, movie and ListItemVideo classes repeat this block almost line for line. The episode and movie versions also call ReadFile before their own fields, and ListItemAudio is a longer variant of the same thing. I'm moving the null check and the catch into a shared Read helper on the base class, which takes the JObject and a factory. Each class then gets a protected constructor taking a JObject, chained to base(obj), that reads only its own fields. This seems cleaner than keeping public string constructors and a per-class try/catch. The base constructor presumably reads label, thumbnail and fanart, and VideoDetailsFile probably absorbs what ReadFile did, so that part still needs a look.

Making the constructor protected means any caller that used new VideoDetailsSeason(label, thumbnail, fanart) directly will no longer compile. I need to search for such uses, serializers included, since the class is [Serializable]. A test should confirm three things: FromJson(null) returns null, a JObject whose fields can't be read still yields null rather than throwing, and tvshowid, season and playcount are populated alongside the base label, thumbnail and fanart.